Some identifiers in the App code still contain umlauts. Examples are the local `menü` in the exchange-folder menu, and `hülle`, `bühne`, `stände` and `zähler` in sibling files. The label helper for the Ctrl+Alt+Del button is named `BeschrifteSae`, an abbreviation that is hard to read next to its field `_strgAltEntfBeschriftung`. Identifiers across the App partials should be ASCII-only and spelled out, with the umlauts written as digraphs. This keeps the code consistent and easier to type and search. Behaviour must stay exactly the same.

Today the exchange-folder listing builds a `MenuFlyout` in a local called `menü`. It adds up to 30 entries from `liste` and shows the flyout at `bezug`. Separately, `BeschrifteSae(string system)` sets the text on `_strgAltEntfBeschriftung` according to the target system. It is called in two places: once when the Ctrl+Alt+Del button `sae` is built, with `_sitzung?.Zielsystem`, and once inside the `SystemGemeldet` handler posted to the UI thread. Nothing is broken. The problem is consistency: the umlaut identifiers and the cryptic "Sae" abbreviation stand out against the rest of the code, which already uses names like `Geraeteuebersicht` and `Schluessel`-style spellings.

I rename `menü` to `menue` and `BeschrifteSae` to `BeschrifteStrgAltEntf`, so the method name matches the field it writes. I keep the local variable `sae` as it is, since it is only a short local for the button. Renaming it adds churn and no clarity. The same treatment goes to the other partials: `Schlüssel` becomes `Schluessel` in the tuple element of `Filtereintraege`, and likewise `stände`/`zähler`, `hülle`/`überschrift` and `bühne`. User-visible strings and comments keep their umlauts, because only identifiers are in scope.

Both call sites of the helper must be updated along with the declaration. It is private, so callers outside this file are unlikely, but I should search the whole project for `BeschrifteSae`. If any code reads the tuple element by the name `Schlüssel`, that also needs a look. No new test is needed. A clean build shows the renames are complete, and the existing behaviour is unchanged.